A hangar has no map position of its own. When a hangar is given its owner, such as a colonized star system, it should stand at that owner's node, so that anything that asks where the hangar is gets a real location and not an unset one.

Right now OwnerEntity on Hangar is a plain auto-property. Assigning the owner stores the wrapper and does nothing else, so the hangar's NodePosition, which it probably has through Garrison, stays whatever it was before. The owner is either set directly or found again by GUID after a load, as the serialization comment describes. Either way the hangar never learns where it sits. I'll back the property with a field and, in the setter, copy NodePosition from the value when the value implements INodePositionProvider.

Syncing at assignment is simpler than overriding the NodePosition getter to read through the owner, and Hangar might not even be able to override it. An owner that doesn't implement INodePositionProvider, or a null owner, leaves the position untouched. The copy is one-time, so if the owner could later move, that case probably needs a look. A test should set a star-system owner and check that the hangar's NodePosition matches it, both on direct assignment and after a save and load.